The animal history grids on the animals form — re-taggings, premiums, health, groups, movements, services, calvings, weighings and PDs — have table adapters that are empty shells. They cannot load an animal's history from the business file or save edits back. Apart from dates, most history columns are typed as plain objects, so numbers are not held as numbers. Each grid should load the selected animal's rows in date order, with each code's description shown alongside it. Additions, edits and deletions should be written back to the file, and numeric columns should carry their proper types.

Right now every adapter under DataSetAnimalsTableAdapters derives from a TableAdapterBase that only exposes ClearBeforeFill. That is just enough for the frmAnimals designer to set a property. Nothing fills or updates anything. In the dataset, the per-history tables get a Date type only for columns whose name matches "*Date*", "Expiry" or "Calving Due". Every other column is Object, and so is every extra column in the Groups table. That leaves grids showing untyped values, and it gives a writer no type to hand to a parameter.

First I want a single function that says what type a history column is, so the generic table builder and the Groups table agree. I will keep the existing date rule. Then I will list the whole-number columns and the fractional ones, following how the business file's tables declare them, and fall back to String for the rest. Lookup columns like Desc or the ExprN names end up as String under that rule, which suits descriptions.

For the adapters, the code suggests two paths. One is nine hand-written adapters, each with its own SQL. The other is a single base that is told its history table and its lookups. I am choosing the base. Each adapter's difference is only the table name and a list of triples: the grid column, the code column it reads, and the code table. Fill builds a SELECT over the history table, adds a LEFT JOIN per lookup, and nests the parentheses as Access requires for chained joins. It filters by Animal Number and orders by Date then Sequence.

Bull Records is the odd lookup. It joins on Animal Number and returns Ear Number rather than Code and Desc. Calvings needs the most triples, because each of three calves has five codes that map to Expr2 onward. I will generate those rather than typing them out. Fill copies every table column by name from the recordset. Any column the dataset defines must therefore exist in the query, so I will need to check the column lists against the actual tables. Fill then calls AcceptChanges so only later edits count as changes.

Update walks the Added, ModifiedCurrent and Deleted rows. It skips lookup columns, since those are not columns of the history table. Added rows become INSERTs. Modified and deleted rows become an UPDATE or DELETE keyed on the original Animal Number, Date and Sequence, so a row whose key was edited still finds its record. Every value goes in as a parameter through a shared Command helper on cn that relies on Add_Parameter. I will still need to check how that helper handles DBNull and the new column types. Parameters are positional, so the key values are added after the SET values, matching the order of the question marks.

A test should cover a few things. It should fill an animal with several rows and check the date and sequence order and the joined descriptions, including a missing code that yields DBNull. It should check a bull's ear number on a service. It should round-trip an add, an edit that changes the date, and a delete, then confirm the file matches. It should also confirm that a column such as Weight comes back as Single and Year as Integer. Separately, frmAnimals probably still needs to call Fill and Update at the right moments; I will look at that.